The Exchange and location business-rule conditions (mail-enabled, mailbox-enabled, trustee membership, Microsoft 365 account, location) refer to the is/is-not operator under several spellings: ADM_IS, ADM_IS_NOT, ADM_ISNOT and ADM_NOT. These do not all match the member names of ADM_ISOPERATOR_ENUM, so the conditions do not build reliably against it. Every condition should use the enum's real member names consistently. Default operators, test results and description wording must stay exactly as they are today, because existing business rules depend on them.

In this condition, MailEnabledCondition, both constructors set isOperator to ADM_ISOPERATOR_ENUM.ADM_IS. Test returns true for a mail user when the operator is ADM_IS. For any other recipient type it returns true when the operator is ADM_IS_NOT. SelectOperatorString picks the "is" or "is not" text and throws for any other operator. The sibling conditions refer to the same enum with different spellings: the location condition uses ADM_ISNOT and the M365 account condition uses ADM_NOT. At most one of those spellings can be a real member, so the cause is probably that the enum's members are ADM_ISOPERATOR_IS and ADM_ISOPERATOR_ISNOT and the code drifted away from them.

Renaming the references is the smallest fix. Adding aliases to the enum or defining local constants is another option, but the enum probably comes from the Adaxes interop and is not ours to edit. Local constants would also keep the inconsistent names alive. Each reference maps one to one onto the new names, so the logic does not move. An unknown operator still makes Test return false. In this file and the mailbox condition it still makes SelectOperatorString throw, while the trustee and location descriptions still fall back to their own text. The inline comments still mention the old names. They can be updated separately, but I should keep them from misleading anyone.

The same rename is needed in MailboxEnabledCondition, the trustee membership description, HasM365AccountCondition and LocationCondition. Any other place still using the old spellings needs a search. A test should check that a freshly constructed condition defaults to the "is" operator. It should also cover the full truth table: mail user versus other recipient types under each operator. Finally, it should check that an operator outside the two values gives false from Test and throws when describing this condition.